When the test site is installed with a URL extension such as ".html", the browsers it hands out still request extensionless paths. Captcha fetching and login then fail. Browsers created after an install should automatically use the extension the site was installed with.

Right now Site.NewBrowser just builds a Browser from Base. Site.Install takes an extend argument and passes it on to the wizard, but Site never remembers it. Browser is getting an Extend field that Captcha and LogIn append to "/blog/code" and "/user/checklogin". A browser made by NewBrowser would leave that field empty, so after an install with ".html" every login test would have to set the extension by hand.

I'll store the value in a private extend field on Site and have NewBrowser set Extend from it in the object initializer. The order inside Install matters. Install calls NewBrowser itself before it records the new value, so that wizard browser still gets whatever the field held before, which is the empty string on a fresh Site. That is what I want, because the install pages are requested before the new route config exists.

An update install passes no extension, so the field stays empty. A test should check that a browser created after Install(extend: ".html") can log in without setting anything manually.